In the login protocol handler, the key-exchange response is held in a local variable named `protocol2`, which says nothing about what it holds. Give it a descriptive name so the key-exchange step reads clearly for whoever maintains the login flow, with behavior unchanged.

The handler casts the incoming `protocol` to `KeyExchange` and stores it in `protocol2`. It then passes that local by reference to `session.NetManager.SetupKeyExchange`, along with `UELogin.Get().osKey` and `isKey`, and sends the same object back with `session.SendNetData`. The name `protocol2` only says it is a second protocol variable. The comment above it has to explain what the object is, and a reader can easily confuse it with `protocol` itself.

I'll rename it to `keyExchange`, after its type, and update all three places it appears: the declaration, the `ref` argument and the send call. Because it is a local passed by `ref`, the rename changes nothing outside this method. No signatures change. The earlier return 1 path and the final return 0 stay as they are. No new test is needed beyond checking that the build succeeds and the key-exchange login still completes as before.